Two videos with the same file name in different folders get mixed up during speech recognition. When a subtitle block is long enough that the whole audio is extracted, the second video is checked against the first video's audio, or against audio left by an interrupted run, so its findings are wrong. Separately, if the user declines every finding, writing the filtered video fails instead of producing an unmuted copy. If FFmpeg cannot start or exits with an error, the caller is never told. Each video should be checked against its own audio, and failures should be reported.

Right now the full-audio path builds its temp WAV name from the temp folder and the video's file name without extension, plus a fixed suffix. Extraction runs only when that file does not already exist. So movie.mp4 in one folder and movie.mp4 in another share a WAV. Whichever runs second reuses the first one's audio, and Vosk then reports matches, or misses, that have nothing to do with that video. A WAV half-written by a crashed run gets reused the same way. The simplest fix that keeps the existing naming is to delete the file unconditionally before the existence check, so the audio is always extracted fresh. File.Delete does not throw when the file is missing, so a first run is unaffected. I would rather not redesign the cache key around a path hash here. Extraction is cheap compared with recognition, and a correct result matters more. After this, the existence check is always true. I'll leave it in place so the surrounding shape stays intact, and I'll look at whatever branch used to read a cached file to make sure nothing depends on it.

The second problem is in both methods that build the volume expression. They join one between(t,start,end) term per range with '+'. With an empty range list, string.Join returns an empty string, and FFmpeg gets a volume filter with an empty enable expression and rejects it. Appending DefaultIfEmpty("0") before the join turns the empty case into the constant 0, which means "never mute", and leaves the non-empty output exactly as before. Special-casing an empty list by skipping the filter entirely would mean a second filter-graph shape to maintain. The constant keeps one path. I'll extend the comment in the first method to say that no ranges yields 0.

Third, the method that runs FFmpeg with -progress returns silently when StartProcess gives back null. It also never checks how the process ended, so a failed encode looks like success and the caller assumes the output exists. I'll throw InvalidOperationException when the process cannot be started. After the progress loop, I'll call WaitForExit so the exit code is settled, then throw with the code if it is nonzero. The process also needs a using declaration, since nothing disposes it today. Callers that relied on the silent return will now see an exception, so I need to check how the UI surfaces errors from this call.

Edge cases are few. A WAV that is locked by another process would make the delete throw. That is arguably better than reading the wrong audio. Ranges are still formatted with invariant culture, so the decimal-point behaviour is unchanged.

Tests should pin down both user-visible problems. One test writes a silent video named movie.mp4 in a separate folder and uses a subtitle block over 60 seconds, which forces full-audio extraction. Processing the spoken video should then report a Vosk mute for the word, and processing the silent one should report that Vosk did not find it. Another test calls ProcessVideo with an empty range list and asserts that the audio at the usual mute point is still loud.